The menu and gameplay scripts still depend on the Boo.Lang runtime and write out fully qualified names like UnityEngine.PlayerPrefs and UnityEngine.Input everywhere. We want to drop the Boo dependency so the project builds without that runtime. Plain C# is also easier to read and maintain. Nothing the player sees should change: sector unlocks, level unlocks, score keys, the Escape handling and the reset flow must behave exactly as they do now. Most importantly, every PlayerPrefs key must come out identical, so existing save data keeps working.

In ButtonInvoke, Boo.Lang is imported but I don't think anything in the class actually uses it. Every Unity type is written with its full UnityEngine prefix: MonoBehaviour, AudioSource, PlayerPrefs, Input, KeyCode, Application and WaitForSeconds. The coroutines are declared as System.Collections.IEnumerator even though System.Collections is already imported. System.Collections.Generic is imported too, and probably nothing in the class uses it. Several sibling scripts go further and build strings through RuntimeServices.op_Addition. That is the only real runtime use of Boo, and it ties those scripts to the assembly.

The need is simple. As long as any script imports Boo.Lang or Boo.Lang.Runtime, the project can't build without that assembly. The long prefixes only add noise. Importing UnityEngine once at the top and writing the short names gives code that any C# reader expects. Where op_Addition builds a key or label, ordinary string concatenation gives the same text: "Level" + nextLevelIndex + "_Unlock", "Sector" + targetSector + "IsActive", and the "Level…_goodLimit" and "Level…_excellentLimit" pair. I considered keeping the prefixes and only deleting the Boo imports. That would be the smaller edit, but it leaves the files inconsistent with the scripts that already import UnityEngine. Since I'm touching every header anyway, I'll normalise them.

The main risk with a new using UnityEngine next to using System is an ambiguous name. Object and Random exist in both namespaces. I still need to check that ButtonInvoke and the other converted scripts never use either one unqualified. Removing System.Collections.Generic is only correct if no List or Dictionary is declared further down, and I'll confirm that before deleting it. The Boo.Lang import has to go in any case, because it also defines a List type and would clash if generic collections ever came back.

For the string conversions, the resulting keys must match byte for byte. int concatenation in C# uses the same ToString, so "Sector3IsActive" and "Level5_Unlock" should still come out unchanged. In FramePerSecond the cast on frames goes away. Because accum is a float, the division should still be done in float, but I'll check that accum really is a float. The old code also prefixed the result with an empty string, which changes nothing, so dropping it is fine. In ShowFps the label should still read like "16.7ms 60.00FPS". I'm deliberately leaving StartCoroutine_Auto and Application.LoadLevel alone. Replacing those is a behavioural API change and belongs in a separate piece of work.

Other files need the same treatment. LevelScoreTaken, FaceBookWebLink, CameraScale and CreditsScrollListCircle need the prefix cleanup. UnlockNextLevel, ActivateSectorPanel, PerLevelState, FramePerSecond and ShowFps need the op_Addition replacements. A few more scripts only carry unused Boo or BooCompatibility aliases, and those just need the imports removed. Afterwards I'll search the whole project for any remaining reference to Boo or RuntimeServices.

For verification, the project should compile with no Boo assembly referenced. A test should cover the menu behaviour. Awake should still mark a sector active whenever its "SectorNIsActive" key exists, whatever value it holds. Escape should still close the right panel. ResetGame should still mute the theme when "GameSoundMute" is 0, clear all PlayerPrefs, set "Level1_Unlock" to 1, and reload "MainMenu" after one second. A test should also check that finishing level 5 writes exactly "Sector" plus targetSector plus "IsActive", and that the unlock and limit keys are unchanged.